The ad manager misbehaves around its singleton: the focus-loss handling never runs on the live instance, ad availability and display event handlers can be left subscribed after destruction, and a banner can reappear after being hidden. Make the handling consistent and make hiding a banner final.

Both OnDestroy and OnApplicationFocus currently guard their work with Instance == null. For OnApplicationFocus that is the wrong test: whenever a live singleton exists the check fails, so the focus-loss logic probably never runs on the manager that should own it. I'll compare against this so only the real instance reacts. In OnDestroy I'll also base the guard on this instead of a null test. It unsubscribes from TouchManager's OnFirstTouchDown, but nothing detaches the MoPubManager OnAvailabilityChanged and OnDisplayChanged handlers. I'll add those, since they are probably subscribed elsewhere in this class and would otherwise fire into a destroyed object. Whether the new guard is true for every object that actually subscribed still needs a check against where the subscriptions happen and what base.OnDestroy does.

HideBanner only flips isBannerDisplayed when it was already true. A coroutine still waiting to show or refresh the banner can run after the hide and bring the banner back. Calling StopAllCoroutines at the top of HideBanner cancels that pending work. I'll check that no other coroutine in this manager should survive a hide. Tests should pin down three things: focus loss is handled on the live instance, destroying the manager detaches all three handlers, and hiding during a pending show leaves the banner hidden.